Several local variables in the upload and day-off code have names that misstate what they hold. A variable called `isWeekOne` holds a week number from 1 upward, not a yes/no flag. `isAvail` holds a matching request or null. `request` is a filtered set of requests. The two upload-name lists are named after UI behaviour rather than the uploads they describe. These names make the day-off and swap logic easy to misread when it is maintained. Behaviour must stay exactly the same; only readability should improve, consistent with similar renames elsewhere in the project.

In `UploadOtherPaymentsAndDeductions2`, two string lists decide which questions the pre-upload dialog asks. One holds "UPLOADEMPLOYEE" and "SHIFTSCHEDULES" and is negated to decide whether to ask the custom-field-1 question. The other holds "SHIFTSCHEDULEEMPLOYEES" and "SHIFTSCHEDULES" and gates the split-shift question. Their current names, `showAllEmployee` and `showShiftType`, suggest display toggles, which they are not. They are lists of upload names. I'm renaming them to `uploadNamesWithEmployeeCode` and `uploadNamesWithShiftType`, so that the `Contains(uploadName)` checks read as membership tests. The contents and the surrounding conditions stay untouched, including the negation in `isShowAskCustomField1`.

The two day-off lookups each call `StaticUtil.GetWeekNumberOfMonth` and store the result in `isWeekOne`, then switch on it with cases starting at 1. The name implies a boolean for "is this the first week", but the value selects among several week-specific DayOffs fields. It is the most misleading name in the file, so it becomes `weekNumber` in both places. One lookup passes `shiftScheduleAssigned.StartDate` and the other passes `shiftScheduleAssigned.ShiftSchedule.StartDate`. I'm keeping those arguments exactly as they are; this pass is not the place to reconcile them.

`CheckDayOffRequest` is where the names cost the most. `request` is a filtered `IEnumerable` of approved requests (Status 1) that have not been transferred to payroll and involve the employee, so it becomes `requestsOnDate`. Inside both branches, `isAvail` holds the result of `FirstOrDefault` and is compared with null. It is a request, not an availability flag, so it becomes `swapRequest`. The predicates keep their exact grouping. The working-day branch mixes `&&` and `||`, and its parentheses must be preserved character for character. The existing comments already describe the intent correctly and don't need rewording.

I considered simplifying `CheckDayOffRequest` at the same time, for example by turning the null checks into `Any` calls. I also considered folding the two identical week switches into a shared helper. Either would be reasonable, but each changes structure and makes review harder. A pure rename can be checked by eye and carries no behavioural risk. The same kind of rename is going on in neighbouring files, such as the `wc` to `weekNumber` change in the shift-schedule code and `__CustomField` to `customField`. Keeping this file to renames only makes the whole sweep consistent.

The edge cases are all about not touching anything else. Week numbers outside the handled cases must still fall through the switch without assigning `dayOffName`. The lambdas must not capture a renamed name that collides with an outer variable. The compiler will flag any reference I miss, since the old names disappear. `requestsOnDate` is still deferred, so it is enumerated lazily by each `FirstOrDefault` as before. Callers are unaffected because parameters and method signatures don't change.

A test should pin down the existing behaviour of `CheckDayOffRequest`. A scheduled day off should be cancelled when the employee is the requester on the regular date, or the swap partner on the swap date. A working day should become a day off on the requester's swap date, or on the regular date for either party. Requests already transferred to payroll, or not at status 1, should be ignored. A second test should check that the two question flags still come out the same for each of the listed upload names and for an unlisted one. If these pass before and after, the rename is safe.